Across the view models, the logger is reached through a member called `ax`. The name says nothing about what it is, so anyone reading calls like `ax.Info(...)` or `ax.Error(...)` has to look up the declaration to learn that it is the logger. I want the logger to have a plain, descriptive name that every view model uses the same way. Nothing should change at run time: the same messages, at the same levels, with the same exceptions attached. The only goal is code that is easier to read and maintain.

Today every view model, including the cos phi operating-mode view model, writes its diagnostics through `ax`. It logs entry and exit of `UpdateActualData`, `UpdateUIParameters`, `ReadData` and `StopTimer`. It logs at Info when the background worker is busy, and at Error when reading cos phi data fails. Some files write `this.ax.Warn(...)` and others write a bare `ax.Info(...)`. The same member shows up in the firmware update, self-test, system-of-units and export view models, and in the firmware update view model it also uses `InfoFormat` and `ErrorFormat`. Why it is called `ax` is unclear, and that is the whole problem: the name gives no hint that it is a logger.

I will rename the member to `Log` and update every call site. A rename fits better than wrapping the logger in helper methods or adding a second, better-named member next to the old one. Either of those would leave two ways to log, and the old name would linger. The member is probably declared once in a shared base view model, so I still need to find that declaration and rename it there. Then I need to sweep every file that uses it, not only the ones I already know. Some view models may instead declare their own logger field under the same name. Those need the same treatment, or the build will break in ways that look unrelated.

One edge case is name collisions. `Log` is a common identifier. The firmware update view model already calls `updateProtocolLog.Log(...)`, but that is a method on another object, so it does not clash with a member on the view model. I still need to check for any type or static class named `Log` in scope, where a bare `Log.Info(...)` could bind to the wrong thing. It is also worth checking whether the member is static or an instance member, because `this.Log` only compiles for an instance member. The existing `this.ax` calls suggest it is an instance member.

I will keep the change mechanical. Message strings, log levels and the exceptions passed in stay exactly as they are. For example, "Error while reading cos phi data." and "The background worker is busy and cannot start another task" are untouched. The exception handling around `dataReader.IsBusy` and the timer disposal on read errors also stays as it is. Mixing in wording fixes would make the rename harder to review.

For verification, the main check is that the whole solution builds with no remaining references to `ax`. Beyond that, a test can create a view model with a capturing logger and confirm that calling `StopTimer` still writes its entry and exit lines at Info level. That shows the renamed member is still wired to the same logger and that no output was lost.